The Guizhou referral-filing edit dialog wires its hospital-query and upload handlers without the current call's parameter or dialog fragment. Each opened dialog should query and upload against its own parameter and fragment. The model should also start through the same init entry point other fragments now use.

Right now the plug creates EditGzOrgZhuanYuanBeiAnFgm and attaches its own LoadMedinsInfo and BuildAndNotify methods directly to OnQueryHospitalEvent and OnUploadEvent. Those method groups only see the plug. They cannot see the `parameter` of this call or the `fgm` being shown, so the data has to come from somewhere shared. I could stash both in fields on the plug, but the plug is probably reused across calls, and fields would let one dialog's state leak into the next. Instead I bind each handler to a small context object. MedinsInfoContext carries Plug and parameter. EditDialogContext carries the EditFragment plus such a context. The handler then closes over exactly this dialog's values.

The upload handler gets its own MedinsInfoContext instance. That is harmless because it holds the same plug and parameter. Both handlers are still attached before the dialog opens.

For setting common fields, I replace OnSetCommonField(data.xtbz, data) with Init(null, data). This probably matches the wider rename toward Init seen in other models, but I still need to check that Init on this model does what OnSetCommonField did with xtbz.

A test should open the dialog and confirm two things: querying the hospital uses this call's parameter, and upload builds from this fgm.